Every UI test file builds its own VentsimToolkit with the example model, and each keeps a private reflection helper for reading form fields. Some of those helpers only search the concrete class, so inherited fields such as btnOk need special handling. Test setup should be shared in one place and should find fields wherever they are declared.

Right now EditDemandDeviceTests.Open creates a new VentsimToolkit and loads the example model. It finds the model by combining the directory of Welcome's assembly with Welcome.ExampleModelFileName, which is why the file needs System.IO. PresetAquiferTests, ReferenceTankTests, PumpCurveTests and RecommendPumpTests repeat that same load. Each also has its own Field or F helper. The versions differ: some look only at the concrete type, and others need the declaring type passed in, such as VentsimEditForm for btnOk.

I'm moving this into one static TestHost class. ExampleToolkit loads the model, and Field<T> walks from the object's type through its base types using DeclaredOnly. It throws MissingFieldException when no type has the field, so a misspelled name fails clearly instead of with a null reference. Each test file imports TestHost with using static, so the call sites stay short. In this file, Open just calls ExampleToolkit() and the System.IO import goes. The existing tests already cover this: if they still pass, including the ones that read btnOk through the base class, the refactor is correct.